When a callout is requested while its placement window is minimized, the service holds the slot and waits for the window to be restored before opening. If that window is closed while still minimized, or CloseAll is called during the wait, the slot is never released. The window's handlers stay attached, and no further callouts appear. I want a pending minimized-window callout to be abandoned cleanly in both cases: free the slot, detach whatever was listening on the window, and let later callouts show normally.

Today, when placementWindow is minimized, ShowPopup sets activePopup and attaches a StateChanged handler that opens the popup once the window leaves the minimized state. Only after that does it hook CalloutPopup_Closed. The Closed handler is what clears activePopup, so during the wait nothing can clear it. If the window is closed instead of restored, StateChanged never fires with a non-minimized state, and activePopup stays set forever. CloseAll does not help either: it sets activePopup.IsOpen = false on a popup that was never opened, so no Closed event arrives and the slot stays taken.

I'll keep one cancellation action for the deferred open in a field. It detaches both StateChanged and a new Closed handler on placementWindow, clears the field, and clears activePopup, but only if each still points at this wait's own cancel and calloutPopup. That identity check keeps a stale cancel from wiping a newer popup's state. The window's Closed event calls the action. On the normal restore path I also unhook the window Closed handler and clear the field before opening, because from then on CalloutPopup_Closed owns cleanup. CloseAll calls the action when one is pending and otherwise falls back to closing activePopup as before. I'd rather do this than hook CalloutPopup_Closed up front, because a popup that never opened raises no Closed event. Whether cancelling should also start the next item in pendingPopups is something CalloutPopup_Closed probably handles, and that needs a look. As written, cancelling only frees the slot.

Tests should cover three cases. Closing a minimized placement window frees the slot so the next ShowPopup opens immediately. CloseAll during the wait does the same, and a later restore of that window does not open the abandoned popup. The normal restore still opens and later closes cleanly.